Every record collection is written against a base record type with an uninformative name, and the filtering loops assume each selected item is a specific view type instead of the common record base. Subclass authors have to know both names, and the loops break if a selection ever returns another record kind. Collections such as the note collection should use one clearly named base record type throughout, with the same filtering and defaulting behaviour as today.

Right now the note collection's selection method runs the criteria through the database context, walks the result with a foreach typed as ScheduleView, and looks each DataRow up with FindMatchingRecord. It keeps only non-null Record2 hits. CreateRecord returns a Record2, which is really a ProjectContact2. AdjustNewRecord casts to TaskContact and copies DefaultTaskId, DefaultContactId and DefaultParentTaskContactId only when the static Record2.a check passes. The foreach type is an implicit cast on every element, so a result that is not a ScheduleView throws. Typing the loop as the renamed base type relaxes that cast. DataRow then has to be reachable from that base type, which I still need to confirm. The chained a() calls and the static a check have unclear names. I keep them exactly as they are so behaviour does not drift.

I can't ease this in with a leftover alias or a thin subclass. C# overrides must match the base signature exactly, so every CreateRecord and AdjustNewRecord override has to move at once. That covers the task list, contact, calendar, label and stakeholder collections and probably others. The static helpers (a, IsValidId, IsNonEmptyValue, IsGuidContent) must exist on the renamed type. Tests should pin three things. Unmatched rows are still dropped, so the result can be shorter than the selection. Created records are still ProjectContact2 and castable to TaskContact. Each default is copied only when its check passes, and left alone otherwise.